Several drawing and view interactions in the analyzer misbehave. Resizing a rectangle lets the grabbed edge come closer than 5 raw pixels to the opposite edge, despite the intended minimum size. Stretching an ellipse by its handles moves the wrong axis on two handles, clamps the left handle against the wrong limit, and never reaches the video-side shape list. In Leakage mode the line tool's button is not shown released. Scrolling the 3D view can push its scale to zero or below. Each should behave as intended: enforced minimum sizes, correct handles, a correct button state and a scale that stays positive.

The rectangle stretch code tests the wrong bound. For the left and top handles, and the Y of another handle, the check is whether `p3.X + shift_x` (or Y) is `>= select_shape.max_p.X` (or Y), but the correction then pulls the edge back to `max_p - 5`. So the clamp only fires once the edge has reached or passed the opposite edge. Between `max_p - 5` and `max_p` nothing happens, and the shape can end up thinner than the 5 raw pixels the comment promises. I'll compare against `max_p - 5` so the test matches the correction. That is simpler than changing the correction, which is already right. It also means an edge landing exactly on `max_p - 5` is clamped to the same spot, which is harmless.

The ellipse stretch branch has a swap. Case 1 uses `max_p` as its anchor, clamps `shift_y` against `HIGHT` and `min_p.Y + 5`, then applies `shift_x` to `shape_points[1].X`. Case 2 uses a corner point, clamps `shift_x`, then applies `shift_y` to Y. Each handle moves along one axis but is clamped along the other. I'll put each clamp with the axis it guards. Case 1 keeps the X clamp (the `min_width` upper check and the `min_p.X + 5` lower check) and moves X. Case 2 takes the Y clamp against `HIGHT - 1` and `min_p.Y + 5` and moves Y, with `max_p` as its anchor. I'm moving whole blocks rather than rewriting the limits, so the existing bounds stay as they are.

Case 3, the left handle, checks `p3.X + shift_x >= min_width` and clamps to `min_width - 5`. That is the image-width limit, which is wrong for a left edge moving right. It should stop 5 pixels short of the ellipse's own right edge, `select_shape.max_p.X - 5`, matching the rectangle rule. The `< 0` lower clamp stays.

After the ellipse switch the code returns with a comment saying it skips `VideoReductionShape`. Rectangles do not skip it, so a stretched ellipse leaves `arry_shape_video` stale and the video overlay disagrees with the raw shape. I'll call `VideoReductionShape(this.arry_shape_video, this.arry_shape, m_selected_num - 1)` before returning and rewrite the comment. Probably worth checking that `m_selected_num` is still 1-based there, as the `- 1` assumes.

In the mode-switch code that sets tool button images and label colours, the `M_fun_code == 0` case falls into the final `else`, which sets `panel_img_line_analysis` instead. A test expects `label_line` to be white right after adding a line, with the start's mode as Leakage. I'll add a branch for code 0 that sets `panel_img_line` to `line_temp` and `label_line` to white. I'm assuming code 0 is that start mode, and it still needs a check against the rest of the function.

The 3D wheel handler subtracts `e.Delta * 0.001f` from `ArcBall.Scale` unconditionally, so forward scrolling can reach zero or go negative and flip or collapse the view. I'll apply the step only if the result stays above zero and ignore the notch otherwise. Clamping to a small positive floor is the alternative, but skipping keeps the 0.12-per-notch steps the comment describes. Tests should pin down that an edge dragged to within 5 pixels of its opposite is held at `max_p - 5`. They should check that ellipse handles 1 and 2 move only X and only Y and that the left handle stops at `max_p.X - 5`, and that the video list changes after an ellipse stretch. They should also cover the released `label_line` colour and a scale that never drops to zero.